Notification names for opening and updating panels are scattered across several constant holders. The task panel uses UIModule, the aid-select panel uses MessageID, and the main menu uses NotiConst, each pulled in through its own namespace imports. This makes it easy to send a name that no mediator listens for, and hard to see every panel trigger in one place. We want all UI notifications, starting with the task panel and its list items, to come from one shared set of names. Opening, updating and jumping between panels must behave exactly as before.

The task mediator keys everything off UIModule constants. Its mNotify is UIModule.OPEN_TASK. ListNotificationInterests registers OPEN_TASK and UPDATE_TASK. HandleNotification resets currTab to TaskView.Tab.Menu on open and calls UpdateView on update. The jump-to switch over vo.PermitType sends UIModule.OPEN_CHARACTAR, OPEN_BATTLE, OPEN_STORE with a StoreView tab, OPEN_DUP with a DupView tab, Open_Boss and OPEN_DEBRIS_BAG. The file also imports com.game.data, com.game.manager and com.game.vo, probably only to reach those constants and related types. Other mediators do the same job with MessageID or NotiConst, so the project has three parallel vocabularies for one event bus.

I am consolidating onto a single NotifyDef class, which the aid-select and main-menu mediators are also being moved to. In this file that means swapping every UIModule reference for the same-named NotifyDef member: OPEN_TASK, UPDATE_TASK, OPEN_CHARACTAR, OPEN_BATTLE, OPEN_STORE, OPEN_DUP, Open_Boss and OPEN_DEBRIS_BAG. The mixed-case Open_Boss stays as it is because NotifyDef has to expose that exact name. I also update the class summary so it refers to NotifyDef.UPDATE_TASK. I considered keeping UIModule as an alias that forwards to NotifyDef. That would leave the confusion in place and let new code keep picking between two names, so I am replacing the references outright.

Dropping the com.game.* usings assumes NotifyDef and the other types this file still uses, such as PermitType, StoreView, DupView and UIManager, resolve from the global namespace. I still need to check that. If any of them live in those namespaces, the file will not compile. The same applies to the payload arguments: StoreView.Tab.GetCard, Recharge and Prop, and DupView.Tab.TimeLimitDup and PataDup, are passed unchanged.

The main risk is a string mismatch. If NotifyDef.OPEN_TASK carries a different string value than UIModule.OPEN_TASK did, anything that still sends the old constant will stop reaching this mediator without any error. Every sender of the task and target notifications has to move together. The main-menu change already shows a non-mechanical rename, OPEN_BAG_MENU becoming OPEN_HERO_MENU, so I cannot assume the names always match one to one. For each NotifyDef member this file uses, I need to check that the receiving mediator listens for exactly that member.

Other files change too. TaskItem sends the same jump notifications and is moving to NotifyDef. It also loses its com.game imports and gains a small SendNotification helper that forwards to Facade.Instance, because the calls there are no longer resolved through the old base plumbing. Its PermitType.Win case still takes a one-character Substring(4, 1) of vo.Premisest, parses it into TaskChapter, and will throw if the string is too short. I am not touching that logic here. The UIModule holder, and eventually MessageID and NotiConst, can be removed once nothing references them.

A test should pin down three things. First, OPEN_TASK opens the panel on the Menu tab even when a different tab was last shown. Second, UPDATE_TASK refreshes the list. Third, each PermitType in the jump switch sends the expected NotifyDef name with the right tab payload: Charge and OneCharge go to the Recharge store tab, Fatigue to Prop, WinCycle and WinWeekCycle to the TimeLimitDup tab, WinToFloor to PataDup, WinEnemy to Open_Boss, and Combin to the debris bag. Checking that each target mediator actually receives these notifications covers the string-value risk.